In the article services code, reads from FenvitoDataTable rows go through explicit casts to DataRecordEx on every column access, for example when reading article numbers or filling the article list view. These casts clutter the code and hide the intent. The wanted outcome is the same field reads written plainly on the table object, with identical behaviour, so the code is easier to read and maintain.

Right now every column read on t1 and t3 goes through a cast such as ((DataRecordEx)t3).GetString("aBez"). The loop over t1 reads aArtikelNummer, and the t3 loop fills six subitems of a ListViewItem: aArtikelNummer, aArtikelNummer2, aBez, aBeschr, Anzahl and Schluessel. Then it adds the item with AddOptimiert and advances with Next. The casts add nothing the reader needs. The same cleanup is going into other modules too, such as the Vertreter controls and the search preset panel, so this file should follow the same pattern.

I'll call GetString directly on t1 and t3. This relies on FenvitoDataTable exposing GetString with the same meaning as the DataRecordEx method, probably through inheritance. If it only comes through an explicit interface implementation, or if another GetString overload hides it, the direct call would fail to compile or resolve to a different method. I still need to check that in the class definition. The column names, order and loop logic stay the same. A test should fill both lists from a known table and check that every column's text is unchanged. It should also check that the article-number loop still sees the same strings.